The pay-day wheel on the PAY page, the annual-leave gauge on the LEAVE page and the small pie charts in the tax summary draw nothing on screen. Each one only writes its state into its content description, such as "5 of 14 days left (Fortnightly)" or "24%". Users see an empty space where the picture should be. These controls should draw their state: the wheel its arc and day count, the gauge its scale and pointer, and each pie its slice. The UI tests should check what is actually drawn, not the description text, for both a fortnightly and a monthly user.

Today the tests only pin the descriptions. The wheel is matched against "\d+ of 14 days left (Fortnightly)". The gauge only needs its description to start with "2 of ". The PAYE pie is expected to read "24%". Because of that, all three tests pass while the screen shows nothing. Once the controls draw with a canvas and stop setting those descriptions, these assertions fail, and they have to be rewritten against the drawn shapes. I expect the device dump to report the drawing calls in lines such as "arc a..b°", "line x,y..x,y", "circle" and "text"; that still needs a look.

For the wheel I don't want to hard-code a number, because the days left depend on today. I read the date from NextPayDateTextView using "dd MMMM yyyy" and work out the days left the way the app does. That is pay day minus today, floored at 0 and capped at the days in the period, since WheelView's SetDays caps at daysInPeriod. The expected arc then starts at 0 and sweeps 360·left/days, rounded, with the number of days left as its text. The period length changes by user, so the helper takes it as a function of the pay day. For ben, who is fortnightly, it is 14. For dan, who is paid monthly on the period's last day, it is the pay day's day of the month. Signing dan in covers the monthly case, which the old test never reached. One risk is a run that crosses midnight between the app drawing and the test reading the date, but that seems acceptable.

For the gauge, OnDraw draws the scale from 180° over 180° and a line from the centre out to angle π(1 + position/100). The vector from the tip back to the centre then has an atan2 equal to 1.8·position degrees, measured from the scale's left end. The expected position is the balance as a share of the entitlement, placed on a scale where the entitlement sits at 96. I round that, which is probably how MoveGaugePointer picks its integer position, but that is worth confirming. The line's end points come out of the dump as whole numbers, so I allow a degree either way rather than requiring an exact match.

I check two balances so the pointer is shown to move and is not just present. Dan has 2 days and ben has 5, both out of the seeded 20-day entitlement, and ben gets his own session on the leave page.

For the pies, every tax row has its own SimplePieChart. Matching "arc" anywhere in the summary could therefore pick the wrong row. I tie each slice to the tv_tax_name and tv_tax_amount that follow it in the same row: PAYE at $1,284 should sweep 0..86° and KiwiSaver Employee 3% at $161 should sweep 0..11°, both out of $5,351.56. The slice is drawn with its centre included, so I expect "to centre" on those arcs. The "no ln_warning" check stays as it is.

The new helpers need System for Func and Math, Globalization for parsing the date, Regex for pulling out the date and the line's end points, and Linq for turning the captured groups into doubles. The doc comments on the pay and leave tests should say what each one now covers.